The shared schema and DTO enum members were renamed. Examples are the authorization code field names, the auto-number component for authorization codes, switch types and action types. Code that still uses the old names no longer builds. The authorization codes class and its callers should use the current names, so the project compiles and authorization codes keep tracking sent and withdraw state and auto-numbering as before.

In the AuthorizationCodes class, the fldSent and fldWithdraw columns are resolved through schAuthCode.Fn using AuthorizationCode.Fields.AuthCodeSent and AuthCodeWithDraw. The add path handles a code value of "Auto" by asking the Generator for a number under AutoNumberSchema.Component.AuthorizationCode. Those enum members appear to have been renamed in the common schema and DTO layer to Sent_To_Switch, Withdraw_From_Switch and Auth_Code. The references here are now stale. Other files hit the same kind of rename: switch types such as Cisco become Unified_Communications_Manager, ActionTypes.List becomes ListKey, and configured-set button fields are renamed. This is a rename sweep across the codebase, not a behaviour change.

I am only swapping identifiers. I am not remapping to different columns, so the column names that Fn returns should probably be the same physical columns as before. That is worth confirming in the schema, because if a renamed member maps to a different column name, sent and withdraw tracking would silently read the wrong field. The auto-number component also has to keep the same sequence, or generated codes could collide. A test should add an authorization code with value "Auto" and check that a number is generated. It should also check that the sent and withdraw columns resolve on a real table.